Taking a photo or picking one from the gallery through our photo helpers has two problems. The helper method returns before the camera or picker has finished. Errors thrown while capturing or picking also slip past the surrounding try/catch, so they never reach the existing error handling. Callers need the returned task to complete only after the photo has been taken or picked and the callback has run. Failures during capture or picking must be caught and handled like any other error in these methods.

Right now both the camera path and the gallery path pass an async lambda to PhotoPermissions.GetCameraAsync and PhotoPermissions.GetLibraryAsync. The comments say those methods take an Action, so the lambda compiles as async void. The permission helper starts it and returns as soon as it reaches its first await on CrossMedia.Current.TakePhotoAsync or PickPhotoAsync. Awaiting the helper therefore only waits for the permission step. Any exception from the media call or from onImageCapturedAction / onImagePickedAction is raised on the synchronization context, not in our try block.

I could change the permission helpers to accept a Func<Task> and await it. That would touch their signature and every caller of it, and I'd rather keep this contained. So inside the Action I cast the async lambda to Func<Task>, invoke it, and assign the resulting Task to a local declared before the call. After the permission call returns I await that local if it is non-null. The work still starts inside the permission callback, so permission ordering is unchanged. Its faults now surface at the await inside the existing try, so the catch block sees them.

The null check covers the denial case. If the permission is refused, the Action is never invoked, the task stays null, and onPermissionDeniedAction handles things as before. I should still confirm that the helpers invoke the Action synchronously before their own returned task completes. If they defer it, the local could still be null when I check. A test should verify three things: the method does not complete until a delayed fake capture finishes, an exception thrown in the capture reaches the catch, and denial with no handler still returns quietly.